AI portrait auto-generation has several problems. A print requested or cancelled while a portrait is still generating gets lost, because the job's result is saved over it. Printing from the background queue can fail because it does not run on the UI thread. The result-screen countdown can also be resumed too early, or paused twice, when portrait jobs overlap with showing the result screen. Prints should survive, and the lockout should behave predictably.

In the queue service, a generation attempt works on an in-memory `entry` that was loaded before the call. When it succeeds or schedules a retry, it calls `SaveEntry(entry)` with whatever `PrintPending` it held at the start. If the user asks for a print, or withdraws one, during generation, that request has already been written to the file and is then overwritten. I re-read the stored entry with `LoadEntry(entry.JobId)` just before saving, on both the success path and the backoff path, and copy its `PrintPending`. If the file entry is gone, I fall back to the in-memory value. Merging that one field is narrower than reloading the whole entry, which would clobber the status and result path I'm setting.

Separately, `PrintService.PrintDirect` builds WPF visuals, and the drain can run on a timer thread, so I marshal the call through `Application.Current.Dispatcher.Invoke`. On the window side, the result-screen timeout has to start before the portrait tile is revealed, so that the reveal can resume a countdown the job paused. The refresh should resume only when `ResultScreenTimeoutBar` is visible. A retake that starts another job while a pause is held must not pause again. Tests should pin down that a print flag set mid-generation survives both success and retry, and that the timeout is resumed exactly once.